The header of this reference file, which holds unused E010_GyoushabetsuControl members written against another framework and kept out of the build, no longer helps a reader. It points to sibling partial files by bare numbers such as .14, .16 or .20 and to "first-commit" line ranges. Those numbers and ranges do not lead to the files a reader can open now, so the file cannot be traced to the live member that does each job. The comments should point to today's files by readable names and group members by what they do. No code behaviour should change.

This file keeps members of E010_GyoushabetsuControl that nothing in the build calls. They are written against the ModelGyoushabetsu*/ModelMeisai* loaders, MitViewModel, ConnectAPI and similar pieces, and the project leaves the file out of the build. Its value is the header map from each unused member to the live member that does its job. Right now that map names the live partial files only by number: RequestMeisaiTreeInfAsync sits in ".14", GetGyoushabetsuMeisaiList in ".15", the spread events in ".16", the mode switch in ".20". It also calls E010_MitsumoriPanel ".198". The group headings and the section separators in the body cite "E010_GyoushabetsuControl.2.cs, first-commit lines 282-430" and similar ranges.

The trouble is that these references do not resolve. The partial files I work with carry descriptive names, for example E010_MitsumoriPanel.SwitchModes.xaml.cs. A number like .14 or a line range tied to an earlier layout sends a reader nowhere. So I am replacing each number with the part name of the file that holds the member. As far as I can map them: .14 becomes .MeisaiRequests, .15 becomes .GetGyoushabetsuMeisaiList, .16 becomes .SpreadEvents, .19 becomes .AnbunJikkouGyouhiMehomeshoSetei, .11 becomes .SetShukeiColumn, .12 becomes .SetMeisaiColumn, .20 becomes .ModeSwitching, .17 becomes .IsDoubleClickValueAsync and .18 becomes .CreateSelectHanyoWinAsync. For the panel I give the full file name, because it is a different class.

I am not keeping the line ranges next to the new names. Any range goes stale as soon as the target file is edited, and a name plus a member is enough to find the code. I also drop the parenthetical "first-commit" names such as TransitionGyoushabetsu, SaveConfirmationAsync and showGyoushaList. They describe no member a reader can find. The E010_KamokubetsuControl targets lose their piece numbers (.22, .10) altogether. Those members belong to another class, so the class and member name identify them. I will not guess at that class's file split inside this comment. The grouping follows topic, not source file: loading the tree, summary and details; the allocation screens and the view switch; the range-selection input. The section separators in the body follow the same topics, with loading split from showing the summary and details, allocation split into the warikake function and the detail-under-category screen, and the view switch under its own heading, so each heading matches the members under it.

The edge case I care most about is naming a file that does not exist. Before settling each name I still need to confirm that a partial file with that part name exists and really holds the member I claim. This matters most for GetGyoushabetsuMeisaiList, where the part name and the member name are the same, and for ModeSwitching, which should hold all four Change* members. The member bodies stay exactly as they are. The file stays out of the build, so nothing compiles differently. Only comment lines move.

The sibling reference files need the same treatment so the convention is uniform. These are the ones for E010_KamokubetsuControl, O010_010_OneClickLCASetting, E010_MitsumoriPanel and H000_010_DataExport. Their headers cite pieces such as .6.xaml.cs or ".5" in the same way, and each should point to its descriptive file name instead. Any other out-of-build file that uses the numbered form probably needs a look too.

There is no runtime behaviour to test. The useful check is mechanical. Every ".Name" cited in these headers should match an existing partial file of the named class, no "first-commit" or bare-number references should remain, and the project file should still exclude this file.